The bidding-document tile misbehaves in several related ways. The highest and lowest pack prices it shows are sometimes wrong, for example "900" ranks above "1200". The purchase deadline is checked against the user's PC clock, so a skewed clock lets someone buy after the deadline or blocks a valid purchase. The pack-selection overlays pile up without ever being freed. Every time the user selects packs, the tile reacts to cart changes once more, so one cart update sets off repeated handling. It also keeps reacting after the tile is gone. All of these should be corrected.

The min/max loop over `PackList` compares `pack.PackPrice` against `maxPrice` and `minPrice` with `string.Compare`. The same condition has already called `Convert.ToDecimal(pack.PackPrice)` to rule out zero, so the values are known to be numeric, yet the ordering is lexical. That is why "900" beats "1200". I'll compare decimals on both sides instead. The null, empty and zero guards stay, and a pack still only becomes the min when it did not just become the max. One edge case needs a look: `maxPrice` and `minPrice` must themselves be parseable when they are converted. I'd want to confirm how they are seeded before the loop, because an empty seed would make `Convert.ToDecimal` throw or read as zero.

Both purchase branches test `Convert.ToDateTime(getTime) > DateTime.Now`, the single-pack branch and the per-pack branch. The comment above them even notes that they use the local clock and not `GlobalTimer._ServerTime`. The rest of the app probably keeps a server-synchronised time in `GlobalTimer.GlobalTimer._ServerTime` for exactly this purpose. I'll switch both comparisons to that value and update the comment to match. I still need to check that `_ServerTime` is kept current while the tile is on screen and is not a stale snapshot. If it were stale, the check could be wrong in the other direction.

Overlays found through `findCtrlPackBackground` are removed from `pnlMainParent.Controls` in three places but never disposed. A WinForms control that is removed but not disposed keeps its window handle and anything it subscribed to. I'll call `Dispose` on each control right after removing it. Iterating `findCtrlPackBackground` while disposing is fine as long as it is a separate collection and not the live `Controls` collection. Since the loop already removes from `Controls` while iterating it, it must already be a copy or a filtered result.

The cart subscription is the main leak. After `CreatOrderAndPay`, the tile does `ShoppingCartGoodsChangedEvent +=` on the singleton from `ShoppingCartController.GetMainController()`, and nothing ever unsubscribes. Each selection adds another handler, and the singleton keeps the tile alive after it is gone. I could track a subscribed flag. The simpler idiom is to unsubscribe right before subscribing, because removing a handler that isn't attached is harmless and a delegate to the same target and method compares equal. That way at most one handler stays attached.

Teardown also needs an unsubscribe. The designer-style `Dispose(bool)` currently only releases `components`. I'll unsubscribe there when `disposing` is true, before the components cleanup. This works together with the new `ctrl.Dispose()` calls. If the tile lives inside a disposed overlay, its disposal now actually runs and drops the subscription. This depends on `GetMainController()` being safe to call during shutdown. If it lazily creates the controller or can return null, that path needs a look.

Tests should pin the following down. A price list such as "900", "1200", "50", "0", "" gives a max of 1200 and a min of 50, provided the seeds allow the min to be reached. A deadline between local time and server time is judged by server time. Selecting packs several times and then raising the cart event calls the handler exactly once. After the tile is disposed, raising the event does not reach it. Repeated open and close of the pack overlay leaves no undisposed controls behind.